Two problems in the run menu. Clicking "print results" only opens the results view on screen and does not print it. Clicking writing list, start list, or edit results when no run is selected crashes the application. Printing should actually print, and these commands should do nothing when no run is active.

PrintResults currently calls ShowResults() with no argument. That probably falls back to a default that only displays, so the print path never runs. The sibling methods ShowWritingList and ShowStartList already take a print flag, and ShowResults probably accepts the same optional parameter. Passing true is the smallest fix, and it follows the existing pattern. I should check that ShowResults really has that signature and acts on the flag the same way the other two do.

ShowWritingList and ShowStartList cast ActiveRun.Id straight to int. EditResults hands ActiveRun to a new WritingListViewModel. With nothing selected, ActiveRun is null and these commands throw. An early return when ActiveRun is null keeps each command a harmless no-op. I prefer that to disabling buttons through guard properties, which would touch binding code elsewhere. ShowResults probably needs the same guard, so I should check it too. A test should set ActiveRun to null, call each command, and confirm nothing throws and no ShowViewModel message is published. A second test should confirm PrintResults takes the print path.